If downloading a tutorial's narration sounds fails, the loading state never clears and the Play control stays disabled, so the tutorial cannot be started at all. A failed sound download should still leave the tutorial playable, just without narration.

Right now the method sets IsLoading to true, awaits _soundsDownloadService.DownloadSounds with Model.Id, the commentary for neutralCulture and the culture, and only then sets IsLoading back to false. Play is disabled while the flag is set, so any exception from the download skips the reset and leaves Play disabled permanently. The existing comment even says so. The exception also propagates out of an awaited call, probably into a caller that does nothing useful with it.

I'll wrap the download in try/catch/finally: the catch swallows the failure, because missing narration shouldn't block the tutorial, and the finally clears IsLoading no matter what. The finally alone would unstick the flag but would still let the exception escape, and I want a quiet fallback instead. A test should make DownloadSounds throw and then assert that IsLoading is false and Play is enabled. It should also check that a successful download still clears the flag.